After a test is edited (here T2 is removed, leaving T3), pressing End Test on the Test screen sends the gage's end time, but the reply gets filed under whatever test was current before, not the test that was ended. The end time should be recorded against the test being ended, so the gage's record stays correct after edits.

The end-test path in FormMain builds the fixed "2000/01/01_00:00:00" string and sends DisableTest and then EndTime to the transducer address, passing TestNumber as a parameter. The reply handler, though, probably files incoming data under m_nCurrTestNumber, which this path never sets. After an edit that changes the test list, that field can still point at a stale test, so the EndTime reply lands in the wrong place. The simplest fix is to set m_nCurrTestNumber to TestNumber just before the commands go out. That keeps the existing reply routing rather than threading the test number through the response parsing.

The test extends the existing edit scenario. It arranges meter 1 on "Well A", opens the log, selects test 1 and clicks ButtonEndTest, answering "OK". It then waits up to 30 for TransducerList(1)(0).EndTime to equal the fixed string, and reports Gage(1)(0).EndTime if the wait fails.